In the guild hide-and-seek panel, the high-time countdown shows broken text when the high-time moment has already passed. It shows things like "-01:-05" instead of a clean value. Once the countdown runs out, the display should read 00:00 and not show garbage to players.

Right now the code builds dateTime from PlayerDataPool.GuildDuoMaoMaoHighTime, scaled by 10000 and offset by a fixed tick constant. It subtracts dateTime2 and formats timeSpan.Minutes and timeSpan.Seconds with "00" into HighTimeNum. When the target moment is earlier than dateTime2, the TimeSpan is negative. Its Minutes and Seconds components come back negative or zero, so "00" formatting puts a minus sign on each nonzero part and the label looks corrupted. This probably happens after the high-time window has passed but while the panel is still refreshing.

The smallest fix is to check timeSpan.TotalSeconds and show "00:00" when it is below zero. Otherwise the current minutes:seconds format stays as it is. I could clamp the TimeSpan to zero first, but a direct branch reads more clearly. The earlier part of this method may have the same negative-span problem and still needs a look. A test should cover a target time in the past (expect "00:00"), exactly zero, and a positive span that still formats normally.